The path helper class in SolbeTec.Core.Utils has an unclear name, so some files alias it to a more descriptive one and others call it by its raw name. It should have one readable name that every caller, including the import command, uses directly.

The import command takes each source, uses the helper's GetDirectoryName to get its directory, and uses GetPathRoot to get the upper bound. It then keeps popping folders off with GetDirectoryName until it reaches a directory that holds a *.yyp file or it hits the root. None of that logic needs to change, only how the helper class is named. The current name, RalvoVel, says nothing about what the class does. The build plugin already hides it behind a using alias named FileAPIPath, so readers meet two names for one class.

I could add the same alias here, but that spreads the inconsistency further. I'd rather rename the class itself and point every call site at the real name. This file is only one of those call sites. The build plugin's alias has to go, or it will point at a type that no longer exists. The resources code, which calls the class unqualified, needs updating, as do the MVC format code, which reaches it through a partly qualified Core.Utils prefix, and the tooltip component. I still need to search the whole project for any leftover uses of the old name.

The walk's behaviour should stay exactly the same. A test should check that the build succeeds with no references to the old name left. It should also check that importing a source nested several folders below a .yyp still resolves to that folder, and that a source with no project above it stops at the root.